In the wcvwwcattdetinq screen handler, a failure in the second or third preprocess hook is reported as "PreProcess1()" with message number ILBO0011. That sends anyone reading the error log to the wrong hook. Each hook should report under its own label and number.

In this handler, the catch blocks of the two later preprocess hooks call FillMessageObject with "wcvwwcattdetinq : PreProcess1()" and "ILBO0011". That label and number belong to the first hook. This is probably the result of copying the first hook's handler into the next two without editing it. As a result, an exception in either later hook cannot be told apart from one in the first. The same copied pattern is in the other screen handlers: wcvwwcattcertinq, wcvwwcattfr1, wcvwwcattfr2, wcvwwcattacinq, wcvwwcattent, wcvwwcattfacinq, IlboScreenHandler, ScreenBusinessObject2, ScreenHookHandler and InquiryScreen. I am fixing all of them together so the numbering stays the same across handlers. For InquiryScreen, that means deleting the comments that claim it is meant to report as PreProcess1.

I am only changing the two string arguments. The second hook gets "PreProcess2()" with ILBO0012, and the third gets "PreProcess3()" with ILBO0013. The rethrow of the wrapped exception stays exactly as it is. I should still check whether anything matches on ILBO0011 and would now miss these two hooks. A test should force each of the three hooks to throw and check that the message object carries the matching label and number.